Swapping armor between lineups only moves one card's armor per request. When several cards in a lineup are replaced together, each needs its own round trip, and a failure partway through leaves the lineup in a mixed state. One request should move armor for many card pairs at once.

Today PRIVORAChangeArmorWrapper sends a single int in cardId1 and a single int in cardId2, plus isTeamMateLineup. The server moves the armor from the one card to the other and reports refusal through a non-zero isResult. Doing a batch means repeating that exchange once per pair, with no single overall result. I'll turn both fields into int arrays that are paired by index: the card at cardId2[i] gives its armor to the card at cardId1[i]. I'm choosing this over a list of pair objects because it keeps the two existing field names and the request/response attributes as they are. The summary needs updating to describe the index pairing.

Arrays of different lengths and empty arrays need defined behavior, probably a refusal. I still need to check the serializer and the server contract. Every caller that sets these fields must be changed to pass arrays. A test should confirm that index pairing survives serialization.